A dialog opened modally from a form takes the user context held by the form controller, which is the login's context, not the context of the form that opens it. So the subsystem password prompt shown by a subsystem's menu (Nky) can end up checking against the login's subsystem (Fwk) instead of the menu's. A dialog should use the context of the form that owns it.

Today FormController.ShowDialog fills an empty UserContext on a FormBase with Me.UserContext, the controller-wide one, and only looks at the owner to set HasModal. I plan to read the owner as a FormBase first and, when it has a UserContext, hand that to the dialog. The controller's context stays the fallback for owners that are not FormBase or carry no context. A dialog that already has a context keeps it, as it does today.

The current menu password test cannot catch this, because the controller context is never set to something that differs from the menu's. I'll set FormController.Instance.UserContext to a login-like context with the same JimushoID but SubSystemID "Fwk", so the prompt only passes if it uses the menu's Nky context. I'll change the first, wrong answer from "x" to an empty string. The dialog handler should also stop typing answers once the dialog's DialogResult is already OK, so leftover answers are not pushed into a form that has accepted. The cancel case with Nothing stays as a second run.